When a staff member is listed on a task through a TaskDetail row, but the task is assigned to someone else, the diary grid ignores the history toggle and the status filter for that task. History view never shows such tasks, and a Pending filter still shows completed ones. Both filters should apply to these entries the same way they apply to the staff member's own tasks.

FetchGridData builds a union. The first half selects tasks assigned to the staff member. The second half adds tasks whose TaskDetail rows name them, excluding tasks whose AssignToID is that staff member. The second half's WHERE hardcodes "History <> 'Yes' or History is null", so boolHist has no effect on it. It also never adds the TASKSTATUS condition. The fix is to build that clause from boolHist: History = 'Yes' when boolHist is true, otherwise the existing not-history test. When boolTaskStatus is set, I also append "TT.TASKSTATUS = @TASKSTATUS", reusing the parameter the first half already binds rather than adding a new one. I'll update the comment above that half so it no longer says history is always hidden. The "Job Plan" path with @TASKTYPE unbound in the union half is a separate issue, and I'm not touching it.

The test creates a task owned by another staff member and marked History = 'Yes', plus a completed task. Both are linked to our staff member through TaskDetail. With TaskStatus empty, the history view for "All" must return exactly the old task. With TaskStatus = "Pending" and history off, the grid must return no rows, because the only non-history linked task is Completed.